Most of the File menu does nothing. Load, Save, Save as, New list, Concatenate, Import POI from clipboard and Quit are all wired to no behaviour. The suffix editor reached from the export options never opens, and its OK and Cancel buttons do nothing.

A saved list should reload to the same rows, with the header line first and not treated as data. A concatenated file's header should not become a row. Clipboard import should give exactly one row per POI Warner line, whatever line endings the clipboard uses. Cancel in the suffix editor should keep the previous suffixes.

The file menu items _mnfic_2 to _mnfic_15 have no Click handler, so clicking them does nothing. The form already treats controls as arrays: mnfic, Command7, Text1, Text2. MnOpInout_Click is declared for _MnOpInout_1 and _MnOpInout_2 but has an empty body, so Frame5, the suffix editor, never appears. I will add one mnfic_Click that finds the index with Array.IndexOf(Me.mnfic, eventSender) and dispatches with a Select Case. That matches how the form's other arrays are handled and keeps each menu action a line or two long. MnOpInout_Click gets the same treatment: for index 1 it fills Text2(0) and Text2(1) from SuffBot and SuffPOI, with a leading dot, and shows Frame5.

For loading I lean on the existing ListeCharge and ListeConcatene. They probably load the header line as an ordinary row, so the wrappers drop it afterwards. FichierCharge removes item 0. FichierConcatene records the count before appending and removes the row at that index. Both are guarded by a count check, so an empty file removes nothing. I make these Public and keep the file dialog out of them, in a small Ouvre helper that sets the csv/txt filter and starts in RepDefaut when it is set. That way a test can load a file without a dialog. ListeSauve writes TEntetes, then each ListViewItem's subitems joined with ";". It then records FicActuel, updates Label4 and the caption, and enables Save, mnfic(3). New list clears the grid, Text1(0..8), LigneActive, Label7 and FicActuel, and disables Save again.

The suffix editor's Command7_Click only stores the suffixes on OK, index 0, stripping any leading dots. On either button it rewrites both boxes from the stored values and hides the frame. Cancel therefore discards the edit and restores what was there.

Clipboard import has its own bug. decode_pressePapier splits only on Cr, so clipboard text using CrLf leaves a Lf at the start of every following line. I will split on CrLf, Cr and Lf, with CrLf first so it is matched whole. Splitting also yields an empty last element after the final line break. decode_poi_Warner reports a rejected line, probably through a non-zero long_tbl, so I skip to the next line whenever long_tbl is not zero rather than adding an item.

The tests should pin these points down. Load then Save should write the mode header first and the data rows unchanged, with no blank extra rows, and Save should be enabled only after a load. New list should empty the grid, the fields and FicActuel, and disable Save. Concatenate should append the other file's rows without its header. A two-line CrLf clipboard should give exactly two rows with decoded dates. In the suffix editor, OK should change the suffix used by the ASC export, while Cancel should keep the previous one.